The approval-pending consent query returns the wrong set. It excludes revoked primary consents but still returns consents the user has already granted. Pending approval should mean not yet granted, so granted primary consents should drop out and open or revoked ones should appear.

Right now GetApprovalPendingConsentsAsync selects from InformedConsentModel where IsPrimary is true and Status is not ConsentStatus.Revoked. A granted primary consent therefore shows up as "pending approval", and a revoked one, which needs approving again, is hidden. The filter is inverted. I'll keep the same parameterised SQLite query, only binding ConsentStatus.Granted instead of Revoked in the != comparison, and update the summary comment to say it returns consents not yet granted (open or revoked). I'm sticking with a single exclusion rather than listing the allowed statuses. That way any other status, if the enum has more, still counts as pending. That is probably right, but the enum needs a look.

Callers that relied on granted consents appearing here should be checked. A DataAccess test should seed primary consents that are open, granted and revoked, plus a non-primary one, and assert that only the open and revoked primaries come back. The shared test platform already provides the SQLite setup for that.